When a pushed skill effect or a coin-laying skill effect runs into something on the road, nothing happens; the effect passes straight through. What it touches should be attacked by the running effect's logic, so these skills actually affect what they hit.

Right now Skill takes an effect from the pool, starts its logic in OnStart, ticks it each frame, and on completion clears isPlaying and deactivates the object. Nothing reacts to collisions, so the trigger collider on the effect goes unused. The push and coin-spreading logics are the ones that should hurt what they hit. I plan to route a trigger entry on the Skill object to whichever of pushMove or spreadCoin is the current logic, by calling a DoAttack(col) method on it. Curve traces and falls get nothing for now.

I prefer one trigger handler on Skill over putting one on each logic, because the logics are probably plain objects and not components, so they would never receive Unity messages. I ignore triggers when isPlaying is false, so a pooled object that is inactive or just finishing does not hit anything. The two DoAttack methods have to exist in the push and coin logic classes, and the collider needs to be a trigger, which I still need to check. A test should confirm that only the active logic's attack fires, and that no attack fires after the effect is done.